The JPEG rename-list field base class takes a constructor parameter named supportsPreview, and its doc calls it a flag for EXIF thumbnail rendering. In fact it only decides whether Preview-cell edits are written back. Callers and readers are misled. The name and doc should state what the flag actually controls.

JpegRenameListField takes a bool named supportsPreview. Its doc comment says it is true when the cached EXIF thumbnail can render the field's value. The only thing the class does with it is pass it unchanged to RenameListField as isWriteSupported, so it has nothing to do with thumbnails. A subclass like JpegExifEditableRenameListField sets supportsPreview: true, and a reader would think it is enabling thumbnail rendering when it is really making the column writable. I am renaming the parameter to isWriteSupported to match the base class and rewriting the doc to say that Preview-cell edits are written back. I considered keeping the old name and fixing only the comment. That still leaves misleading call sites, so I am doing the rename.

Because callers pass this argument by name, every subclass that writes supportsPreview: has to be updated. That includes this editable EXIF field and probably other JPEG fields. Positional callers compile either way. Behavior is unchanged: the default stays false and the value still reaches isWriteSupported. A test can check that the editable EXIF field still reports write support and that a field left at the default does not.